Drawing a GridBitmap onto a Graphics at a position, or into a destination rectangle, puts the image in the wrong place because it lands at the negated offset instead of the requested one. It should appear exactly where it is asked to go.

Both extension overloads save the graphics state, set a transform, then hand off to the two-argument DrawImage. The integer-position overload translates by -dstX, -dstY, which shifts the image away from the destination rather than onto it. The rectangle overload scales by dst.Width/srcW and dst.Height/srcH, then translates by -dst.X, -dst.Y. Because GDI+ prepends each transform call by default, that negative translation is applied before the scale, so the offset is also multiplied by the scale factor. The fix is to translate by the positive destination offset first and then scale. That way the scale acts only on image-local coordinates and the origin sits exactly at dst. srcX, srcY and unit still do not enter the transform, as the comment says. I am not extending the method to handle a source offset here.

A test should draw a small red square at (5,7) and check that pixel (5,7) is red and (4,6) is transparent. It should then draw into a 2x-scaled rectangle at (10,10) and check red inside the scaled square and transparency just outside it, before the origin and beyond the square. Cell-step sizing elsewhere is being corrected alongside this, and a parameterised whole-image comparison covers it.